In the query box, pressing Ctrl+V pastes the clipboard text twice, and Ctrl+Z appears to do nothing at all. Paste and undo should each happen exactly once per keystroke, so users can edit and correct their queries normally.

In txtQueryString_KeyUp, the handler calls txtQueryString.Paste() on Ctrl+V and txtQueryString.Undo() on Ctrl+Z without checking ShortcutsEnabled. When the text box's ShortcutsEnabled is true, the control probably already handles those shortcuts itself on key down. By the time KeyUp fires, the paste has already happened, so the handler pastes a second time. The text box undo is probably a single-level toggle, so the second Undo reverses the first one, and Ctrl+Z looks like it does nothing.

I could remove these manual calls, but they are likely there for when the box has shortcuts turned off. So I keep them and only run them when ShortcutsEnabled is false. That keeps the fallback working without doing the action twice. Return handling and the btnClearQueryResults visibility update stay as they are. I am limiting the change to paste and undo because those are the two that visibly misbehave. Tests should cover both settings of ShortcutsEnabled: with it on, Ctrl+V inserts the clipboard text once and Ctrl+Z restores the previous text; with it off, the handler still performs one paste and one undo.